When a cell reference is passed as the fourth argument (bfb) of this calculation function, the result is wrong. It should use the referenced cell's value, the same way the earlier arguments do. Literal values should keep working as they do today.

The earlier argument read for d3 already unwraps a CalcReference through GetValue(calcRef.Row, calcRef.Column). The fourth argument does not. It calls args[3].ToString() directly, both for the blank check that sets isKong and for double.Parse. When args[3] is a CalcReference, that text is the reference object's string form, not the cell's content. The blank test is then misjudged, and the parse probably throws and ends in DBNull. My fix is to copy the existing pattern. If args[3] is a CalcReference, I reassign calcRef and fetch the cell value into a local. Then I run the existing blank check and parse against that local. Non-reference arguments pass through unchanged.

One edge case needs a look. If the referenced cell is empty, GetValue might return null, and ToString() on null would throw, so that path should be checked. Tests should cover three cases: bfb given as a reference to a numeric cell, as a reference to a blank cell (so isKong is set), and as a plain literal that behaves as before. The wz and xs arguments may have the same reference issue, but I'm leaving them alone here.